Key6 compares all six of its parts for equality, but its hash code is still the reference hash. Two equal keys can therefore hash differently, and hash-based collections such as dictionaries fail to find matching entries. Equal keys must produce equal hash codes.

Right now equality in Key6 checks part1 through part5 and then part6 on both sides. GetHashCode, though, just returns base.GetHashCode(), which is the identity hash for the instance. That breaks the equality/hash contract. Two separately built keys with identical parts compare equal but almost certainly land in different buckets, so dictionary and set lookups miss. The existing comment even admits this.

My fix is to compute the hash from the same six parts that equality uses. I'll fold them together with the usual multiply-by-31 combine inside unchecked, so that overflow wraps instead of throwing in a checked build. I'll also update the comment to say that equality and hashing now cover the same parts. One thing still needs a look: if any part type is a reference type that can be null, calling GetHashCode on it would throw, so I should confirm the part types before relying on this. A test should build two distinct but equal Key6 instances and assert that their hash codes match and that a dictionary lookup succeeds with either one.